Some local variable names in the Saitama mod are unclear. In the save routine, the per-master limiter component sits next to the save object `data` under the name `data2`. In the jogging-points path, the limiter controller is called `duel`. Rename them so the code reads clearly, with no change in behaviour.

The save loop walks `PlayerMasters()` by index and fetches each master's `SaitamaLimiterData` into a local named `data2`. It skips masters that lack the component and adds a `SaitamaPlayerSave` with the user id, the index, `limiter` and `joggingPoints`. The name `data2` sits right beside the outer `data` that collects the `Players` list, so it is easy to confuse the two. I'm renaming it `limiterData`, which says what it holds. The skip still leaves gaps in `Index`, which the comment says is deliberate so that loading matches the `PlayerMasters` order. I leave that logic alone.

The same kind of cleanup applies to the server-only jogging-points grant. There, the `SaitamaLimiterController` local is called `duel`, and the reason for that name is unclear. `ctrl` fits better. Both renames only touch local scope, so nothing else has to change. A test, if any, should only confirm that the saved player entries and the point grants stay the same.